Once the game is unlocked, the cross-promo banner skips "deal" banners by rotating again. If every banner in the rotation is a deal, that rotation never ends. It should stop after one full turn and show a deal banner, so the banner can never hang.

Today rotateAd in BannerController checks whether the banner it just settled on has action "deal" while GlobalVars.Instance.gameUnlocked is 1. If so, it calls rotateAd again, and the sprite is then taken from whatever index that call settled on. The recursion has no bound. With a list made only of deals, it keeps calling itself until the stack runs out.

Restructuring this into a loop that searches ahead for a non-deal index is possible, but it disturbs more of the existing flow. Instead I am adding a per-instance counter of skips. The deal check only recurses while that counter is below GlobalVars.Instance.BannersCrossToShow, so after one full turn the deal banner simply stays. The counter must go back to zero once the check is done, so the next ordinary rotation starts fresh. Resetting it on each frame's way out is harmless, because every frame then assigns the same settled sprite.

A test should set every entry in BannerCrossList to "deal" and call rotateAd. It should assert that the call returns and that thisCrossAd lands on the expected index. Ordinary rotation and the showCarAd path should still behave as before.